Editing a user whose changes go through approval brings back a role that the edit just removed, because the approval copy is built from rows as they stood before the edit. A removed role should stay removed, so approvers review the actual change.

In this edit branch, the method first stages its changes on Db, including deleting rows. It then calls EditApproval with userid_current_row, the row being edited, and a fresh result_approval so the caller's result is not overwritten. Nothing is saved before that call. EditApproval probably queries the database rather than the context's local view, so it still sees the row that is only marked for deletion and copies it back into the approval set. The fix is to call Db.SaveChanges() just before EditApproval, so it reads the rows as they now stand. I could instead make EditApproval read tracked entities or take the pending rows as input, but that touches its other callers. Saving first is the smaller change.

This save probably runs inside the transaction from SolreraBeginTransaction. I still need to check that a later failure in EditApproval rolls the saved rows back and does not leave them committed.

The Core.Contracts using is no longer needed, since SolreraResultBisnisModel now lives in Core.DataContract.

A test should remove a role during an edit that needs approval. It should then assert that the role does not come back among the user's roles or pending rows.